When recording is turned on in the framerate data exporter, no per-frame performance samples are captured. The recording should collect FPS statistics (current, average, 1% and 0.1% lows) and RAM usage (allocated, reserved, mono) every frame, so the exported data is actually meaningful.

Update in FramerateDataExporter already handles toggling: it checks input and calls StartRecording when appropriate, and isRecordingData tracks the state. But nothing is appended to the frames collection while recording, so whatever gets exported probably ends up empty. The fix is to sample once per Update, after the toggle logic, whenever isRecordingData is true. Placing it after the toggle means the frame on which recording starts is captured too. Reading through fpsMonitorLocalCopy and ramMonitorLocalCopy keeps this consistent with how the exporter already references the monitors.

Each sample needs to be a FrameData carrying CurrentFps, AverageFps, Framerate1Pct, Framerate01Pct, AllocatedRam, ReservedRam and MonoRam. That type and its fields may need adding or checking elsewhere, along with the monitor properties (note the odd casing of Zero1PercentFps). The local monitor copies must be non-null by the time recording starts. A test should check that one entry is added per frame while recording and none while it is off.